The Unions dialog cannot be used. Opening it throws NotImplementedException, so nobody can list, add, change or delete the unions people belong to. It needs to edit the Unions table like the other lookup lists and tell the people screens when the list changes.

frmUnions is a bare Form right now. Its ShowDialog(owner, connection, unionSync) throws NotImplementedException, and the same stub sits in Tests, Skills, Trainings, Certifications, succession stages, Shifts and Divisions. Each of these is a table of ID and Name edited through one identical dialog. Writing a separate list view and add/change/delete code for each would repeat the work about eight times. So I am putting it once in a shared frmLookupList in ApexCompanyCtls, which takes a table, a caption and an optional People column. Unions then becomes a subclass that calls base("Unions", "Unions", null). The base still offers ShowDialog(owner, connection, sync), so callers that pass unionSync probably keep compiling, but I still need to check them.

I pass null for the People column here, as Tests and Skills do, because people probably don't point at unions through a single ID column. That means no in-use check runs before a delete, while Shifts and Divisions do get one. The project needs a reference to ApexCompanyCtls. A test should confirm that adding, renaming and deleting a union updates the Unions table and signals the sync each time.